A clientConnected handler added while the link to the service is already up is run right away on a thread of its own. It races with whatever the client sends next. It should instead run on a predictable thread, in a known order with the client's messages.

Today the clientConnected add accessor checks, under clientLock, whether tcpClient is set. If it is, it starts a background "TCPClient connected" thread to raise the new handler. Nothing orders that thread against the caller's next SendMessage. A handler that registers something, probably the tray's REGTRAY, can land before or after other traffic, and tests can only wait on it with a timeout. I could raise the handler inline in add, but that runs user code inside a subscription call, possibly from a caller that holds its own locks.

Instead I'll keep late subscribers pending. The next SendMessage raises them on the sender's thread, after Connect and before the message is serialized. Raise happens outside the lock. If the link is still down at that point, they stay pending. A fresh connect clears the pending set, because it raises every handler anyway. Remove must also drop a handler from the pending set. The class summary and event comment need updating to match.

The tray test must now drive a heartbeat by calling servicetestertimer_Elapsed once CreateClient has enabled servicetestertimer. The client test should subscribe, send, and assert the flag synchronously with no wait. It then consumes the sent message.